Searching the item lists (props, heroes, equipment) only looks through the results of the previous search. A second search can't find anything the first one filtered out unless the user clears the box first. Each search should run against the full table so results are predictable.

The non-empty branches loop over propsBeans, heroBeans and equipBeans and collect matches by name or id substring. In the props branch, the existing comment says the filter swaps the list for the narrowed copy. So the next search runs over that copy. Only the empty-search path calls InitData, which rebuilds the full lists, and that is why results keep narrowing. I'll call InitData at the start of each non-empty branch, before the loop, so the filter always sees the whole table. I'll also fix the comment. I prefer this over keeping a separate untouched master list, because InitData already knows how to rebuild everything, and a second list would need the same rebuilding logic.

The other file's heroList search has the same flaw and gets the same InitData call and a matching comment. A test should search for one term, then a second term that the first search excluded, and expect the matches for the second term. It should also check that an empty search still restores the full list.